The quote (Orcamento) rules files in GalraRo.Venda.Regras.Orcamento have accumulated many using directives for namespaces they no longer reference, such as Picking, Comissao, Estoque, Prospecto and Financeiro operations. This clutters the files and hides their real dependencies. The unused imports should go, and the build and behaviour must not change.

This rules file imports GalraRo.Venda.Contratos.Orcamento.Profissionais, .Estoque, .Comissao, the Producao Picking helpers, the Fenix delivery-replacement rules, Financeiro.Contratos.Operacao, the Prospecto helpers and rules, and Venda.Contratos.Produto. The class body probably uses none of them. I'm trimming the header down to the core, Fenix, Vendedor, Orcamento contract and entity namespaces, plus System, System.Collections.Generic and System.Linq. Sibling rules files in the same namespace get the same cleanup.

The risk is a type or extension method that resolves through one of the dropped namespaces without being named in full. Extension methods are the easy ones to miss. A successful compile is the real check here. Where a removal leaves a name ambiguous or unresolved, as with Repository in one sibling file, I qualify it in full rather than keep the broad import. There is no runtime behaviour to test. A clean build and the existing Orcamento tests are what should confirm nothing shifted.